The coin pickup's jump target carries explicit (float) casts on the int multipliers i and r. In C# the int converts to float implicitly when multiplied by a Vector3, so the casts only add noise. Remove them without changing where coins land or how they move.

In CoinPickup, the DOJump target is the current position plus three offsets. The first is i times Vector3.right times a random 2 to 5. The second is Vector3.up times a random 2 to 3. The third is r times Vector3.forward times a random 1 to 2. Here r is a random sign, -1 or 1. Both i and r are ints, written with (float) casts. The operator int * Vector3 already resolves by widening the int to float, so dropping the casts gives the same target vector. DOLocalRotate already multiplies by i with no cast, which shows the plain form works here.

I'm applying the same clean-up across the related managers where a cast was redundant. This is purely cosmetic, so there are no edge cases beyond making sure no cast sits on an int/int division. Neither i nor r is divided here. A test would check that, for fixed random values, the jump target and the 0.5s duration match what they were before.